The common enquiry API class no longer builds against the updated travel enquiry contracts. The location and request-mode enum members it uses (TARIFF_ZONE, Geo, Station, Undefined, NORMAL) have been renamed or merged there, so location search, location verification, current-location handling and nearby-stop lookup all fail to compile. The class should use the contract's current names and keep its behaviour: the same fallback search order, free-text search across all location kinds, verification of a given location, and stop-only searches around a coordinate. Without this, the enquiry module cannot be built or tested.

This class talks to the planner through TravelPoint and RequestParams. It uses the location-type enum in several places. There is a fallback list of search types in the order tariff zone, geo, POI, station. Free-text search sends Undefined both as the query point's type and as the requested type. Location verification sends RequestModeEnum.NORMAL. The current-location placeholder gets the geo type. Both coordinate searches build a geo-typed TravelPoint, and one of them asks only for stations, with MaxResults of 100 and a 1000-metre radius constant. In the updated contract those member names no longer exist. Other enquiry code is moving the same way: DepartureStation becomes Stop, and the database enum mapper now falls back to UnknownOrAll for modes of transport and to All for stop event types.

The mapping is mostly one-to-one. TARIFF_ZONE becomes TariffContext, Geo becomes Coordinate, Station becomes Stop, and Undefined becomes UnknownOrAll, which also carries the "search everything" meaning that free-text search relies on. NORMAL has no same-named successor. For verifying a location that already has a type, I use Strict, because verification is about confirming that exact point rather than widening the search. That choice deserves a second look against the contract documentation. I could cast through the underlying integer values or add local aliases, but either would hide the rename and break quietly if the values are renumbered. Direct renames keep the compiler checking every use.

Everything else stays as it is: the order of the fallback list (POI stays third), the 1000-metre radius, the 100-result cap for stop search, and how the current-location name is read from the resource cache. One edge case is that Coordinate now means both the query point's kind and the placeholder for the user's own position. Any code elsewhere that tells the placeholder apart by its type probably needs checking against Coordinate too. The other callers are already being updated, including the product group view model and the database enum mapper. Any remaining use of the old names elsewhere will show up as a compile error.

The new enquiry tests run the services against the VAS server fixture, and they should pin down the outgoing requests. Free-text search should send UnknownOrAll as both the point type and the requested type. Verification should send Strict along with the location's own type. The nearby-stop search should send a Coordinate point and request Stop with a limit of 100. The fallback order should stay TariffContext, Coordinate, POI, Stop, so a renamed member can never slip into the wrong position.